The editor in this program shares code with the editors of other analyser families, and that code refers to statistic types, strategies, device registration types and transducer family labels by names those families use. Several of these names have no meaning in this program yet, so the shared code probably does not build here. Each name should stand for the entry in this program's own lists that means the same thing. Names with no counterpart here should never match, so their branches stay inactive. The shared editor code should need no edits.

The editor's branches compare list values against names like StatisticType.ExtendedToleranceRange, Strategies.PrevailingTorque, RegistrationType.Delta and AnalyserManagement.Strategies.STANALYSER_ID_ANGLE. Some use qualified forms such as Kappa.DataCollectorManager.TransducerFamilyLabel.Cart3. This program only has its own lists: Utilities.PsetStatisticTypeId, CommunicationManagerBLM.Common.DataCollectorStrategies and KnownDevices. I could rewrite every branch in terms of those, but then the editor would drift from the other families' copies. So I declare these names next to the existing enums instead, and build each value from the matching member here. The two group statistic types take GroupsOnlyInelegible and GroupsOnlyLocked. PrevailingTorque, ResidualTorqueAngleAutomatic, FreeAngle and ResidualTorqueAngle come from DataCollectorStrategies, and Delta comes from KnownDevices.Delta1D. I nest AnalyserManagement and Kappa.DataCollectorManager as static classes so the qualified names resolve.

The names with no counterpart here are User1, Tensor and Cart3. I give them 0xFF, which is probably outside every list they are compared with. I still need to check that DataCollectorStrategies, KnownDevices and the transducer family codes never hold 255. Otherwise a branch meant to stay inactive would fire. The statistic list only offers positions 0 to 8 (PSET_STATISTIC_TYPE_0 to 8). So the four extended and compensated entries start at 9 and can never be selected. The underlying types matter too: the byte enums must compare with byte-valued fields, while StatisticTypes stays int because it is compared with list positions.

A test should build the editor unchanged. It should check that a Delta1D device and the mapped strategies and statistic types take their branches. It should also confirm that no value these lists produce equals User1, Tensor, Cart3 or statistic positions 9 and above.